The 201 code placed in response envelopes has no single agreed name. Controllers and services refer to it as Code201, _201, Created201, OK201, Resource_Created and others. This makes the created responses hard to keep consistent. All callers should use one shared name for the 201 code, so the body code and HTTP status can be matched reliably.

In this controller, two insert endpoints return StatusCode(201, ...). Each wraps its result with ResponseHelper.SetResponseWithData and passes StatusCodeEnum.Code201, written out in full through Transverse.Models.Response.BaseApi.ResponseCode. Other files that change at the same time use different member names for the same 201 value. One of them is a service posting to the repository with OK201. The root cause is that callers have nothing to settle on, so the name varies by file. I'm standardising on a single member, Created, and updating every caller instead of keeping aliases. Aliases would leave the drift in place. Here that means swapping Code201 for Created at both sites. The HTTP 201 and the data argument stay as they are.

Some other controllers switch their using to "using static" on ResponseCode, which suggests ResponseCode is probably a type rather than a namespace. This file uses the fully qualified path, so it shouldn't need that, but I should build the project to confirm. A test should check that both insert endpoints return HTTP 201 with an envelope code equal to StatusCodeEnum.Created.